Several income reports fail to build against the current shared data and UI libraries. Calls that fill the temporary detailed-income table use an outdated signature. Some pass no grouping flag or result datasets, some omit the date-basis argument, and the enum is referenced without its namespace. The check that writes the "dir" element into the report XML also uses a left-to-right value that no longer exists. These reports should compile again and produce the same output: the same date basis for each report, and a "dir" of "0" for left-to-right languages and "1" otherwise.

This file has three call sites for GarbeZa.CData.Fill_tmpIncomeDetailed. The first already passes the department-grouping flag and the three ref datasets, but it names RptIncomeDetailed_ByWhat_e without its namespace. The second passes ByDtStart and nothing else. The third passes no date basis at all. The XML builder also compares _Token.eLangDir with EldeTro.eDir_t.LtoR. The library now requires the full parameter list, and the direction enum names its member ltr, so none of this compiles.

For the two short calls I'll declare local DataSet variables set to null (dsRoomExtras, dsResExtras, dsNoLinaExtras), pass them by ref, and pass false for the grouping flag. These two reports never split by department, and they read from the filled temporary table rather than from the returned datasets, so the datasets are only there to satisfy the signature. I could add a convenience overload in the library, but that would hide the contract. The other callers I'm updating (the costs report, the monthly detailed report, and the confirm/created variant) use the same null-locals pattern, so I'll keep this file consistent with them. I'll also qualify the enum as GarbeZa.RptIncomeDetailed_ByWhat_e, so it's clear which type is meant.

The riskiest part is the call that had no date basis. I'm choosing Income for it. That is probably what the old default amounted to, and the costs report, which used Date, now also maps to Income. I still need to check in the library that Income selects the same date filter the old default did, or the totals will move without any error. The ByDtStart call keeps its basis unchanged. Elsewhere the renames confirm→Created and label→ByDtStart affect which '~'-separated part of the Income_Detailed query is chosen, and I need to confirm those mappings too.

For the direction element, only the enum member changes. The ternary still writes "0" for left-to-right and "1" for everything else. A test should build an affected report for a fixed range and check three things: the rows match the expected basis, a left-to-right token gives "<dir>0</dir>", and a right-to-left token gives "1". A compile of the whole project also shows whether any caller still uses the old signatures.